In headless play, the stage stubs' animators never react to the parameters the game scripts set, so play scripts force states by hand with "anim PATH STATE". Play should follow the game's own logic: on FatherSenaka, the mother returning from the kettle should sit down and play continue.

Today each stub object gets a bare Animator with nothing behind it. When a stage script sets a parameter such as type=0 or isSit=True, nothing changes state. Scripts that wait for a state, like the mother's Mother@IdleSit on FatherSenaka, probably stall. The harness works around this with Anim: it finds the object by path, calls animator.Play(state) and steps one frame. That lets the play file decide the animation instead of the game, so a real sequencing bug can hide behind a hand-written anim line.

I want to give each stub animator the plainest controller its stage needs. This is a per-stage table keyed by stage and object name. It holds an entry state, with "" where no script tests it. It then pairs a parameter value, or a state that has played through, with the state that follows, using the scripts' own constants. The CatFusuma Funfun-then-Jare chain needs that played-through case. The anim command goes away along with its mention in the help text. Any play files that use it probably need a look.

The test pins down the FatherSenaka flow. It replays the clear script up to and including "tap Action21", then waits 0.3. At that point Action20_KitchenConroArea is gone. After waiting 12 it is back, UtilTouch.isEnabled is true, and FailedCanvas is not shown.